Saving a voucher from places such as CheckDA, SanadDA or the manual voucher form opens the voucher-saved confirmation, but that window is an empty, untitled form that never shows which voucher number was assigned. Users need it to show the saved number ("12" or "12/3") with a button to close it, like our other dialogs.

Today SabtSanadForm is a bare Form subclass. Its constructor takes an int and a string and ignores both, so every caller gets a blank window. I'm making it a partial BaseForm1 with a designer part, matching the sibling forms. The constructor keeps its signature, so callers don't change. It sets the title to "ثبت سند حسابداری" and puts the passed number string into label_SanadNumber. On load it hides the inherited toolStrip1, shrinks the height by the strip's height as the other dialogs do, and selects uiButton1 so Enter dismisses it. Clicking that button closes the form.

I'm deliberately not using SanadId to look anything up. CheckDA probably shows this form before committing the voucher's transaction, so a database read could block or miss the uncommitted row. The caller's number string is the only thing displayed. The designer file still needs label_SanadNumber, uiButton1 and the Load/Click wiring. A test should check that the label shows exactly the string passed in, for example "12/3".